The IMapObj interface is empty today. Views and other objects still need the concrete MapObj to read a map object's game, position, direction, removal state and callback, or to find out what kind of object it is. They should be able to read all of this through IMapObj alone, so the logic and view sides stay decoupled.

Right now IMapObj declares nothing, so anything that takes one has to cast to MapObj. That defeats the point of the interface. ILogicGame, IActor and the scene-item interfaces are being filled in alongside, and IActor and IRocket will now extend IMapObj. So IMapObj has to carry the members common to every map object: Game, Pos, CurDir, Removed, and the MapObjEventCallBack with get and set. It also needs an object Tag slot, because ExtendFuncHelper stores the view on the object. Instead of making callers type-test the concrete class, I give each kind a flag-and-accessor pair: IsActor/Actor, IsSceneItem/SceneItem and IsBullet/Bullet. IsDropItem is a bare flag because there is no drop-item accessor yet.

All members are read-only except CallBack and Tag. MapObj has to implement every member. For the accessor pairs, the accessor probably returns null when its flag is false. That needs checking against MapObj, and a test should pin it down. A second test should confirm that an actor seen through IMapObj reports IsActor true and returns itself from Actor.